The batch renamer's preview can report a row as OK even though the rename will fail. When one selected family or view would take a name that another selected row still holds at that moment, the preview passes it. The same happens when a sheet would take the number of another selected sheet whose own rename is refused. The preview should flag these rows as conflicts, so that it matches what execution will actually do.

Right now the general preview builds `existingNames` only from rows that are not selected. Every selected row's current name is dropped on the assumption that it is about to change. Execution, however, renames in grid order. So if "Door A" becomes "Door B" while the row holding "Door B" has not yet been renamed (or never changes), the first rename collides. I plan to keep the selected rows' original names in a separate held set, only for Families and Views, since those are the targets that get an existing-name set. A row whose new name is still held is reported as "Name conflict with existing element", the same text used for existing names. The exception is a row whose new name equals its own original name, compared ignoring case. A row releases its original name only after it passes validation, so a failing row keeps blocking its name. I prefer this to reordering execution or detecting cycles, because it mirrors the real order and stays simple.

Sheets have the same gap. A selected sheet whose new name is refused, for example as empty, keeps its number. A row taking that number should then be flagged, which means checking after the rows. In the tests I want "Door A"/"Door B" to give a conflict and then OK. I also want sheets A101 and A102, with the second name emptied, to give a number conflict and then "Name is empty".